The private helper that marshals .NET strings into native buffers for the conversion library is named as if it converted ASCII to UTF-8. In fact it encodes any .NET string to UTF-8 and returns an unmanaged pointer. Readers take the name at face value and wonder whether non-ASCII paths, such as Chinese folder names, are handled or mangled. The helper should have a name that says what it does: turn a string into a null-terminated UTF-8 native buffer. Behaviour must not change for the TIFF, PDF, render and page-count paths.

The helper, currently called Ascii2UTF8, takes a string, runs Encoding.UTF8.GetBytes on it, and allocates strbyte.Length + 1 bytes with Marshal.AllocHGlobal, presumably leaving room for a terminating zero. The pointer goes to CmConvertHelper's native calls: AddFileToTIFList, AddFileToPDFList, ConvertToPDF, PDFRenderPages and GetPDFPageCount. Each caller frees the pointer with Marshal.FreeHGlobal afterwards. Nothing in the helper is specific to ASCII. A .NET string is UTF-16, and the encoding step handles any character.

The problem is the name. "Ascii2UTF8" suggests the input must be ASCII, or that some ASCII-to-UTF-8 step takes place. That misleads anyone debugging path problems with non-Latin file names. I'm renaming it StringToUtf8 because that describes the real input and output and follows .NET casing. I also considered names modelled on Marshal.StringToHGlobalAnsi, which would also say who frees the buffer. StringToUtf8 is shorter and matches what readers expect here, and the method stays private, so the name is easy to change again later. The body stays as it is: allocation size, encoding and pointer handling are untouched, so the native side receives exactly the same bytes.

Because the method is private, every caller is in this class. I have to update the source loop and destination in the TIFF merge, the source loop and destination in the PDF merge, the input and output pointers in the PDF render method, and the pointer in GetPdfPageCount. Leaving any call site out would break the build, so the compiler will catch misses. I should still search the project for any reflection or string reference to the old name, though that is unlikely for a private member.

A test should pin down that the returned buffer holds the UTF-8 bytes of a non-ASCII path, for example one containing CJK characters, followed by a zero byte. That guards the behaviour the new name now promises, and shows the rename changed nothing observable. The existing convert and page-count paths should behave exactly as before.